The report kind enumeration lists four separate kinds, but there are really only two: the questionnaire, and the data summary saved to a file. The extra values make the same report look like different kinds. Keep exactly two distinct kinds, and keep the older names the report form checks working.

Right now ReportType has Questionnaire at 0, then eQuestionnaire, eSummary and Save as 1, 2 and 3. eQuestionnaire is documented as the questionnaire as a file to view, and eSummary as the data summary as a file to view. Save's summary says only "saved to a file". So the questionnaire has two values, and the data summary is split from its saved form. My plan is to keep two real values: Questionnaire at 0 and Save at 1, with Save documented as the data summary saved to a file. eQuestionnaire and eSummary stay as aliases equal to Questionnaire and Save. That way the report form, which checks those names, still compiles and compares equal. Deleting the old names would mean editing every caller, which is the harder route.

Some things still need a look. A switch that has case labels for both a name and its alias will no longer compile. Save moves from 3 to 1, so any stored integer value of ReportType would now be read differently. Enum.ToString on an aliased value can give either name, and Enum.GetValues returns each value twice, once for each of its names. A test should pin down that eQuestionnaire equals Questionnaire, that eSummary equals Save, and that there are only two distinct values.